In the balloon arrow game, the field that holds each random balloon pick while the good-index sequence is built is called `maxIndex`. It is not a maximum of anything, so the loop is misleading. Give it a name that says what it holds, with behavior unchanged.

The loop that fills `goodIndexSequence` runs until `NumberIndex` entries are collected. On each pass it asks `ballonRnd.getRandom(false)` for a value and stores it in the class field `maxIndex`. If `usedNumbers` already contains the value, it retries; otherwise it records the value in both lists and advances. The value is a randomly chosen balloon index, not a maximum or upper bound. The name makes a reader look for a cap that does not exist, and that is risky in a loop the nearby comment already warns can spin forever. So the fix is a rename to `ballonIndex`, keeping the field's existing spelling of "ballon" to match the rest of the class.

I keep it a plain rename: same field, same type, same logic. Narrowing it to a local variable would be tidier, but first I need to check whether any other code in the class reads the field. A project-wide search for `maxIndex` should confirm nothing else refers to it, including inspector or serialization use; since the field is not public, that is probably fine. This does not touch the possible endless loop when there are too few distinct values, and no test beyond a compile and a quick play check is needed.